The constraint rules for conventional personality, zone items and accessories are cluttered with casts that do nothing: results from the top-level record-set lookups are cast to IRecord, nodes are cast to INodePath before calling lookup methods, and referenced records are cast to IRefField before asking for their intra-top-set record. This makes the rules harder to read and review, and hides which types the framework actually returns. I want these rules to read as direct calls on the objects they already have, with exactly the same behaviour and error codes as today.

Today the conventional personality rules reach other top-level sets in a roundabout way. VoiceEmphasis_Rep_Valid and its editable counterpart take the first Accessories record, wrap it in an explicit (IRecord) cast and then ask for BR_RPTRAUDIOTYPE. Privacy_Editable and Privacy_DMR3Trunking_Editable do the same for the first Security record before reading RC_PRVCYSVCTP. OptionBoard_Visible casts the first Radios record to IRecord before reading FD_OBCPB. In the channel-type check, each entry of referRecords is cast to IRefField before GetIntraTopSetRecord("Zone") is called. Elsewhere in the same functions the code already writes things like IRecord vrecord = self.GetRecSetOfTopLevel("VirtualRadioModel")[0] with no cast, which shows the indexer already yields an IRecord.

So the casts are not needed for the compiler; they are leftovers. That inconsistency is the real problem: a reader sees a cast and wonders whether the value could be some other type, and whether a failure there is intended. Removing them makes the intent plain. For referRecords, I think its element type already exposes GetIntraTopSetRecord, so the IRefField cast is redundant too; I still need to confirm how referRecords is declared before dropping it, since that is the one cast whose redundancy is not proven by nearby code.

I could instead keep the casts and make them uniform, or change the `as` forms to hard casts, but that keeps the noise and implies type doubts that do not exist. The simplest reading is to call the methods directly on what GetRecSetOfTopLevel, GetIntraTopSetRecord and the indexer already return. The same cleanup fits the related files: the CB channel rules cast delRecord, cpRecord, zoneRec and node to INodePath before GetField or GetRecSetOfTopLevel; the zone-items rules use `as INodePath` and `as INode` before the same calls; the accessories rules cast self to INodePath. All of these go the same way, so the codebase ends up with one style.

Behaviour should not move. Where a hard cast stood on a value that is already IRecord, the cast could never fail, so removing it changes nothing. In the zone-items code, `as INodePath` would have produced null on a wrong type and then a null dereference; calling directly on the typed value reaches the same method on the same object. The existing assumptions stay exactly as they are: index 0 of VirtualRadioModel, Accessories, Security and Radios is still taken without a check, and field lookups are still followed by `as IListField` or an explicit IListField or IBoolField cast, so a missing field fails the same way it did.

I must not touch anything beyond the casts: the comparisons against CP_PERSTYPE_Lov.ANLGCONV, ZP_ZONETYPE_Lov.NORMAL, CBZONE and CP_CBCHANNEL_Lov.CBCHANNEL, the early return in the delete rule, the SendInvalidError with CHANNELTYPE_NOT_SUPPORT_IN_ZONE, and the running total against maxTotal all stay as written. I also need to check the files I am not editing here for the same pattern so the style does not stay half converted.

For tests, the existing constraint tests are the guard: they should pass unchanged. Worth pinning down are VoiceEmphasis_Rep_Valid and its editable partner staying consistent for analog conventional channels, Privacy_Editable locking when no privacy service type is set, OptionBoard_Visible following FD_OBCPB, the zone channel-type check still raising its error, and the normal-zone add and delete limits still counting items across all normal zones.